The cloud status refresh still checks remotes through the old RcloneTools helpers. These ignore the rclone executable the app has resolved and configured. Remotes, including the new Synology WebDAV connections, should be checked for existence and connectivity with that same rclone binary, so status labels match reality.

In the refresh loop over cloudStatusLabels, each remote is first checked with RcloneTools.RemoteExists. If it exists, RcloneTools.CheckRemoteConnection is run on a background task, and the result drives SetRemoteVerified and SetRemoteState. Neither call takes an rclone path. Elsewhere, though, the form now works with an explicit rclone path: it calls CurrentRclonePathRequired and passes that path to CloudSupport.ConfigureSynologyWebDavAsync. A remote created through one binary might probably not be seen, or would be tested differently, by helpers that find rclone on their own.

I'll route both checks through CloudSupport, using IsRemoteConfigured(rclone, remote) and TestRemoteConnection(rclone, remote) with the local rclone path. The Verified/Checking state flow, the unconfigured branch and the verified counter stay as they are. I need to confirm that rclone is in scope in this method and how it behaves when no path is set. I also need to check that TestRemoteConnection throws on failure, as the old call was used, so the catch path still marks the remote unverified. Tests with a local webdav server should confirm that a configured remote reports as configured and connects, and that a wrong password fails.